The unit window only lets me manage units and employees. I can't edit a unit's settings (name, sender NID, proxy, SVS password) or its offline registration details there. A bad sender NID must be refused before anything is saved, because it ends up in every submission.

Today the unit form's tab control holds only the unit list and the employee page. Selecting a tab loads employees and nothing else, so config and offline registration data can't be reached from the window. I am adding a settings tab and an offline registration tab. Each loads when selected, and the header refreshes on every tab switch. The settings page must refuse a sender NID with a wrong check digit and leave the stored unit untouched. I am reusing the shared sender-NID check rather than writing digit logic inside the page. I also need to confirm it tolerates null, since an empty config row may hand it one.

The check deserves its own small test, apart from the page tests. A well-formed 13-digit number ending in the right check digit passes. The same number with the last digit changed fails. The test also pins 12 digits, an embedded letter and null as failures. The page tests need a unit with a CONFIG row and a shown host form, so I am moving that setup into the shared test base, where the employee tests can reuse it.